The IFC entity base class exposes its owning database through a public property called `exo`. The name tells callers nothing and reads like a typo, yet every entity constructor and every load exporter reaches through it to find the database for new entities. The property should be renamed `Database` so the public API says what it returns. Every caller in the project needs to keep compiling and exporting exactly as it does today.

Today the entity base class keeps its owning `DatabaseIfc` in the internal field `mDatabase` and returns it through a public getter named `exo`. In this file, the line load path builds an `IfcStructuralLoadLinearForce` with `model.exo`, and the node load path builds an `IfcStructuralLoadSingleForce` with `model.exo`. Nothing about the behaviour is wrong. The problem is only the name: `exo` is opaque, while its own doc comment already calls it "the database holding this entity". Callers that take the database from some other entity, such as a building, a curve, a unit or an analysis model, all read poorly because of it.

I'm doing a plain rename to `Database` rather than keeping `exo` as an obsolete alias forwarding to the new property. A clean break means the compiler flags every remaining use, and a leftover alias would keep the confusing name alive. The getter keeps returning `mDatabase` unchanged, so no entity ends up attached to a different database.

The rename touches every consumer, not just this file. That covers entity constructors that chain `base(x.exo)` (project, analysis model, load group, grid, grid axis, measure-with-unit), the structural element builders, and the beam, trapezoid and planar load exporters. Other files probably use it too and still need a look. Reflection or serialization that keys on the property name would not be caught by the compiler, so that needs checking as well. Since `mDatabase` is marked `[NonSerialized]`, binary serialization probably isn't affected. For tests, exporting a model with node and line loads should give identical STEP output before and after, and each load entity should belong to the same database as the analysis model.